The material save/load code identifies shader property kinds by bare integers 0 to 4, repeated across many switch statements and `type == 4` checks. Readers have to rely on trailing comments to know that 4 means texture or that 2 and 3 both mean float. If one site drifts from the others, colours, vectors, floats and textures can be mishandled silently. I want every property-kind check in this file to say which kind it means by name. Behaviour must not change: saved files must keep the same numeric type values so existing data still loads.

Right now every place in this file that branches on a material property's kind compares an int against a literal. The JSON parse path, the path that reads values from a live `Material`, the hash builder, the texture-key collection, the writer, the loader that calls `SetColor`/`SetVector`/`SetFloat`, and the texture-replacement and Self_Texture loops all use 0 for colour, 1 for Vector4, 2 and 3 for float and range, and 4 for texture. Only the comments give the literals meaning, and `type == 4` shows up on its own in several loops with nothing beside it to say why.

There is no bug today, since the mapping is consistent. The need is readability and safety: the same mapping is spread over roughly a dozen sites. A reader checking whether the hash path and the writer agree on what counts as a texture has to trust the comments. The project probably already has a property-type enumeration, `MpType`, with COLOR, VECTOR, FLOAT, RANGE and TEX. I still need to confirm that its members map to 0 through 4 in that order, because the whole change depends on it.

I am keeping `type` as an int on `MatPropertyWrapper` and in the parsed JSON, and comparing against `(int)MpType.X`. An alternative is to make the field itself the enum type. That would spread into the wrapper class, into how the JSON reader produces the value, and into `jsonWriter.Write(mProp.type)`, which would then depend on how the writer serializes an enum. The saved format has to stay numeric so existing files keep loading, and the int field already guarantees that. Casting the enum member to int is a constant expression, so it is valid as a `case` label and the switches stay switches. I am leaving the trailing comments on the cases. They are now redundant, but they cost nothing.

Edge cases: FLOAT and RANGE must still fall through to the same branch in every switch, both when parsing with `float.Parse` and when reading with `GetFloat`. The default branch in the material-reading switch stays as it is, so an unknown type value is handled the same way as before. The hash logic that appends texture offset and scale must still fire only for TEX. The Self_Texture checks combine the type test with a string comparison, and the string half stays unchanged. Once again, if any enum value differed from the old literal, data written before this change would be read as the wrong kind. That is the one real risk here.

Beyond this file, I should look for other places in the project that compare property types against 0 to 4. They would benefit from the same treatment, but they don't need to change for this one to work. The enum definition itself should not be reordered after this, and a short comment there noting that the values are persisted would help.

A test should round-trip a material with one property of each kind through the writer and the loader, and assert that each value comes back with the same numeric type in the JSON. It should confirm that the texture-key collection picks up only texture properties, and that two materials sharing a texture but using different tiling still hash differently. A loading test against a file saved before the change would confirm the numbers still line up.